The one-shot flag in DaojuTX is named `isBool`, which says nothing about what it guards. It makes sure the item effect's sound plays only once. The flag should be named for that purpose so the animation-end logic is easy to read. The sibling naming cleanup in LevelMenu should be matched.

In the item-effect update, once `tweensR` is enabled and `anim` is no longer playing, the code checks `isBool`. If it is false, it sets it and calls `GameUIManager._instance.PlaySoundElse(15)`, so the sound fires once while the effect keeps moving toward its target. The name `isBool` only states the type. A reader has to trace its single use to learn that it is a "sound already played" latch. The neighbouring fields `isHaveChange`, `isHaveAdd` and `isHaveEnd` already follow an `isHave…` pattern, so `isHavePlaySound` fits the class. It also matches the LevelMenu work that replaces `bool1`–`bool12` with descriptive names.

This is a pure rename. The field stays private and initialised to false, and the guard logic is unchanged. The declaration and the single check-and-set in that block are the only places to update, although I should confirm that no other reference in the class uses the old name. There is no behaviour to test beyond the sound still playing exactly once per effect after the animation ends.